While a dialog is open in the host, commands such as type, tap, row, tick, tab, menu or swipe still reach the screen behind it. On a real device they could not. Such commands should be refused with a hint to press a dialog button or Back. Reading the device's event log should also not race with the device adding events.

Right now the command loop splits each line into a verb and an argument and dispatches it straight to the switch. Nothing looks at Device.Dialogs. A test script can therefore type into fields or tap buttons under a modal dialog, and that hides real bugs. I want a single check before the try block. If the verb is one of the touch verbs (type, tap, row, tick, tab, menu, swipe) and Device.Dialogs.Count is above zero, I return a short notice followed by Screen(). The caller then sees the dialog it has to deal with. I list the verbs explicitly and don't block everything, because press, back and wait must still work for the dialog to be closed or awaited. A test should show that a tap under a dialog leaves the screen unchanged and prints the notice.

Screen() copies Device.Events with Skip(_eventsShown).ToList(). The device probably appends to that list from another thread, so the enumeration can fail partway through. I put the copy under lock (Device.Events). This only works if the writer locks the same object, which still needs a look. _eventsShown is advanced after the lock, from the copied count.